On a gift page that checks the balance, tapping a present the user cannot afford opens the confirm dialog, but the dialog is bare. It does not show which present was chosen, and its OK and Cancel buttons do nothing. Answering should close the dialog and make the tapped row tappable again. Otherwise the user is stuck and does not know what they are confirming.

Right now, when currentUser.flowersCount is below itemData.info.coin_num, the code hides the tapped row and creates an empty child with NGUITools.AddChild(this.gameObject). It then bolts a GiftConfirmDialog onto that child with AddComponent. A dialog made that way has no sprites, labels or buttons wired up, so it cannot show the gift and nothing calls messageAction. The dialog is also never destroyed. To re-enable the row, messageAction reads UICamera.lastHit.collider. By the time the user answers, that is probably the dialog's button and not the row, so the wrong object may be turned back on.

My plan is to give the page a giftConfirmDialogPrefab field and instantiate the dialog from it. I take the existing GiftConfirmDialog with GetComponent, hand it the item through SetGift, and route the OK and Cancel callbacks to messageAction(1) and messageAction(0). I store the tapped GameObject in a local so messageAction turns that exact row back on, and then destroy the dialog. The dialog stays inactive until messageAction is assigned. The page prefab needs the new field filled in. A test should pin down that the title shows the present's name, that clicking Cancel sends nothing, that it closes the dialog, and that the row becomes active again.